The scheduler's timing editor in the Designer no longer builds. The shared scheduler types now name their timing types and period units differently. The editor still refers to the old names: Once, Period and CertainWeekDays for timing types, and plural units such as Minutes, Hours, Days, Weeks and Months. The editor should work against the current names and behave exactly as it does today. That covers enabling repeat, choosing daily, weekly, monthly, minute/hour or selected-weekday schedules, and reading back existing task timings. Nothing a user sees or saves should change.

The editor loads a TaskTiming into its controls and writes the user's choices back into it. It uses TimingTypeEnum to tell a one-off task from a periodic one and from one that runs on chosen weekdays. It uses PeriodUnitEnum to pick which panel to show: minutes/hours, days, week or month. The combo index mapping is fixed. Index 0 is days, 1 is weeks, 2 is months, 3 is minutes or hours, and 4 is the weekday variant. A task that does not repeat maps to the daily index. Every one of these decisions compares against enum members that the shared types no longer expose under those names, so the file fails to compile.

The cause is the enum renaming itself. In the current types the one-off type is OnceOnly, the periodic type is Repeat, and the selected-weekdays type is OnceInDays. The units are singular: Minute, Hour, Day, Week, Month. The neighbouring scheduler list and detail code also refers to older or different member names, such as Unlimited, Daily, Weekly, Ticks, WeeklyEachDay and lowercase units. That code needs the same treatment, along with the TaskStateEnum running state, which is now EXECUTING. I also need to go through the rest of the module for any remaining references.

I could put the old names back into the enums as aliases, or cast to and from integers in the editor. Aliases would keep two vocabularies alive and hide which one is meant. Casts would lose the compiler's help entirely. Pointing each reference at its new counterpart keeps the code readable and lets the compiler find every leftover use. It is a one-to-one mapping, so control flow stays the same. Each switch keeps its cases, getComboRepeatTypeIndex keeps its indices, and acceptTimingType and getDayMonthPeriodUnit keep their index-to-value tables. The minute/hour choice still keeps Hour only if it is already set and otherwise falls back to Minute.

One spot needs more than a name swap. In the load path, any unit below Minute is coerced to Day, and that relies on the ordinal order of PeriodUnitEnum. I have to confirm that the renamed enum still puts any finer units before Minute and keeps Minute, Hour, Day, Week and Month at or above it. If not, the comparison would silently start rewriting valid units. For the same reason, if the numeric values behind the members changed, timings saved before the rename could load as a different type or unit. That probably belongs to the business layer, but I should check it before trusting the editor with existing data.

Comments in the file still speak of "Once", "Period" and "Hours" as concepts. They stay understandable, so I will leave them alone. I will keep the change to identifiers to avoid touching behaviour.

A test should round-trip a TaskTiming through the editor for each combo index. Index 0 should give Repeat with Day, 1 Repeat with Week, 2 Repeat with Month, 3 Repeat with Minute or Hour, and 4 OnceInDays. Unchecking repeat should give OnceOnly and leave period, unit and days untouched. Checking repeat on a OnceOnly timing should give Repeat with the current unit. Loading a timing whose unit sits below Minute should end up as Day. Loading OnceOnly should leave the repeat combo disabled, and loading a timing with repeat turned off should select the daily index.